Pressing Cancel in the tag list update progress dialog does not reliably stop the work. Whether it works depends on how the caller set up its BackgroundWorker, and it can fail outright. Cancel should always be recorded and seen by the running work, so users can abort a long update.

Right now btnCancel_Click disables the button and calls worker.CancelAsync(), and IsCancelling returns worker.CancellationPending. This only works if the BackgroundWorker passed in was created with cancellation support. I still need to check each caller, but if any worker lacks it, CancelAsync probably throws from the click handler and the flag never gets set. That makes the dialog's behaviour depend on a setting it does not control. A click can also reach the form when no worker is actually running, as happens when tests raise the handler directly.

I'll have the form own the state instead. A private flag is set in the click handler, and IsCancelling returns that flag. The flag is volatile because the work polls IsCancelling from the worker thread while the UI thread writes it. The button is still disabled on the first click, so repeat clicks do nothing. The worker reference is kept for the rest of the form. A test should raise btnCancel_Click and check two things: that IsCancelling becomes true and that the button is disabled, with nothing thrown.